The jackpot panel on a slot machine reads the jackpot only once, from the slot's economy data when the machine loads. After that it just ticks up locally. It never re-reads the server's value, even after a jackpot win resets the pot. Players therefore see a meter that keeps climbing after someone has won. The panel should show the server's jackpot and refresh it, including straight after a win.

Today JackPotManager.SetEconomy builds a single JackpotItem. It seeds the item from slotEconomy.jackpot.currentBonus, sets the progressive rate and turns it on. UpdateBet then recomputes MultiFactor from qualifyBet, copying JackpotItemManager's bet rule by hand. Nothing ever asks the server again, so a winProgressive spin leaves the meter growing from a stale base. ShowJackPotWin only shows the win label and effect and starts a coroutine to hide the win after the given seconds. I could add a one-off fetch inside ShowJackPotWin. But JackpotItemManager already reads the server at start and on a 20 s cycle, grows the meter between reads and applies the bet scaling. The panel should use it: one manager for the slot code with the label added as its item. UpdateBet delegates to the manager, which removes the copied rule. ShowJackPotWin asks the manager to reset from the server, null-guarded for slots without an enabled jackpot, where SetEconomy returns early.

The test enters DOUBLEDIAMONDS and waits for the meter to reach the server's value, at least 5,000,000. It lets the meter grow for 10 seconds and records the reading. It then spins a scripted progressive win and checks that the meter drops below that reading. A drop can only come from a fresh server read after the win, not from local growth.